The offline report summary reconciler overcounts today's open orders when the pending queue holds several copies of one local order, and it crashes on orders with no payment method. Open orders should count each order once, using its latest state, and a missing payment method should be treated as cash.

Right now openOrders counts every entry in pendingOrders that has status "open" and was created today in the store's zone. The pending queue can probably hold more than one snapshot of the same order, such as an open version followed by a paid or voided one. In that case an order that has since closed still counts, and an order saved twice counts twice. I'll group by LocalOrderKey, ignoring case, and keep the entry with the latest UpdatedUtc before applying the status and date filter. Filtering first and deduplicating afterwards would still count stale open copies, so the order of those steps matters. Ties on UpdatedUtc fall back to whichever entry comes first, which is acceptable.

In the payment classifier, order.PaymentMethod.Trim() throws when PaymentMethod is null. I'll null-coalesce and treat an empty or blank method as "cash" before the substring checks run. The existing fleet branch above stays where it is.

Tests should cover a key whose latest copy is closed and so is not counted, duplicate open copies that count as one, keys that differ only in case, and null and whitespace payment methods being bucketed as cash.